The runtime scripting code still declares a command-type enum (unknown, select model, move model) that no longer seems to drive anything. It clutters the namespace and suggests scripted commands are typed this way. Remove the dead definition while keeping the script command update class working.

The file opens with HyRuntimeCommandType, an enum with UNKNOWN, SELECT_MODEL and MOVE_MODEL, and then defines HyRuntimeScriptCommand, the executable command update info. As far as I can tell, the enum is not what callers use to dispatch commands, so it is probably dead weight. I am tidying namespaces alongside other engine work, such as the new G-code analyzer and the switch statements that now use SegmentType unqualified, and this is a good moment to drop it. I prefer deleting it over marking it obsolete, because keeping a stale enum invites new code to depend on it.

Before deleting it, I still need to search the whole solution, including any script-facing or serialized code, for HyRuntimeCommandType and its members. Any remaining reference would break the build. HyRuntimeScriptCommand itself stays in place. The real test is that everything compiles and that existing runtime script commands behave exactly as before.